The element-count accessor on `BlockArray` is an overloaded, parameterless `A()`. It sits next to `A(long)`, which reads a slot, and `A(BlockArray)`, which copies. Call sites that read the length can't be told apart from indexing or copying, and that has already led to confusing comments. Anything that needs a length should read it through the clearly named count accessor, so the intent is obvious everywhere.

In this store, the clear path walks every slot of `fFW` up to `fFW.A()` and sets each to null, so the old values detach and removal notifications fire. The copy path compares `fFW.A()` with `other.fFW.A()`. If the lengths match, it copies in place. Otherwise it clears the old slots, reallocates with the source's length and a block size of 8192, and copies. Every one of those `A()` calls means "count", yet the same name reads an element a few characters later in `other.fFW.A((long)index)`. That overload is what makes the code hard to trust.

I'm switching only the length reads to `GetCount()`, which the other stores will also call. I'm leaving the element reads through `A(long)` alone, so behaviour stays identical: same loop bounds, same equal-length fast path, same constructor length. The same substitution applies across the other `BlockArray` users, including the table store's resize check. I should also grep for any remaining parameterless `A()` before deciding whether to deprecate it. A test should pin down that copying between equal-length and different-length stores still detaches old values and ends up with the source's length.